The period-lock and setting lookups in this repository open a Firebird command and data reader on the shared connection and never close them. After many calls, readers and statements pile up on that connection and later queries can misbehave or fail. Each lookup should release its command and reader as soon as it is done, including when it errors out, and return the same results and messages as now. Separately, the method that fills and returns a DataTable hides database errors by returning the table as if nothing failed. Callers need to see the real exception instead.

Five lookup methods follow the same pattern. Two check the 'TB0001' rows in TutupBuku by month and year of Periode, one of them also requiring statuskuncitransaksi=1. One checks the 'TB0002' row for an exact date. Two read the Nilai column from Setting for kodesetting 'T02' and 'T03'. Each builds an FbCommand on DBConnection.GetInstance().GetConnection(), calls ExecuteReader, reads at most one row, and then leaves both objects alive. Nothing disposes them. On a single shared connection, that probably means open readers and prepared statements build up until the provider or the server complains, or until a later command on the same connection fails for no clear reason.

The fix is to scope each FbCommand and FbDataReader with using blocks, so both are disposed on every path out of the block. I put the if (rs.Read()) check inside the reader's block, so the value is read while the reader is still open. The assignments to Nilai, and the resp.Status and resp.Keterangan lines after the blocks, keep their current form. Only the lifetime of the ADO objects changes.

I will not wrap the connection itself in a using block. GetInstance() is a shared instance, and disposing its connection would break every other caller. The resources that belong to these methods are the command and the reader. I also prefer using blocks over explicit Close() calls at the end of each method. For T02 and T03, a missing row throws "Kode setting T02 belum ada pada table setting" (or the T03 text) from inside the block, and int.Parse can throw on a bad value. A trailing Close() would be skipped in both cases, while using still disposes the reader and command before the exception reaches the surrounding catch. The thrown message text stays the same.

In the later method that returns dt, the catch for System.Exception currently returns dt. A caller then gets an empty or half-filled table with no sign that anything failed. I will change that catch to a bare throw, so the original exception and its stack trace reach the caller. The catch then only rethrows and could be dropped, but I will keep the try structure as it is to limit churn. The callers of that method still need a look. Any that relied on always getting a table back will now see exceptions and may need their own handling.

For edge cases: when no row matches in the TutupBuku checks, Read() returns false and Nilai stays false, the same as today. A row whose nomor is DBNull still gives false. A failure inside ExecuteReader happens before the reader exists, but the command's using block still disposes the command.

Tests should cover the following. Calling each lookup many times in a row on the shared connection should keep working without errors from leftover open readers. A locked period and an unlocked period should give "True" and "False" in Keterangan as before. A missing T02 or T03 setting should still produce the existing error message. The DataTable method should raise an exception when its query fails, rather than silently returning a table.